Several round trips in the asset tools break in ways the tests don't catch. A closed area can't be opened again. Writing a version-two archive doesn't read back. Writing an archive to a new path overwrites the original anyway. Opening a loose folder misses hex-named assets and blocks opening a pak afterwards. A structure changed in memory is handed back with its stream at the end. I want each of these to behave correctly and to be covered by regression tests, because these are everyday save-and-reopen paths and silent corruption here loses users' work.

Today `CArea.Close` closes each layer and the generated objects, then sets `Layers` to null and leaves `Opened` as it was. A second `Open` can then meet a null list or skip loading because the area still looks open. `Save` also builds a temporary MREA when there is no backing and never closes it. I'll have `Close` replace the list with an empty one and clear `Opened`, and close the temporary MREA after writing. I prefer an empty list to null because `Open` can refill it and callers iterating `Layers` won't throw. The test opens, closes and reopens a two-layer area and checks that instance IDs 1 and 2 come back in order.

In `PAK.WriteAll` the output always goes to `PakPath + TEMP` and then replaces `PakPath`. The `Path` argument is overwritten with `PakPath`, so a write meant for a copy lands on the original. I'll write the temp file beside `Path` and make `Path` the archive's new `PakPath`, so the temp swap and the reopen both follow the destination. The test writes a pak, records its bytes, inserts a file and writes to a second path. It then asserts the original is byte-identical and the copy lists assets 1 and 2.

For version two, `WriteHeader` is followed directly by `WriteMainFileInfo`, and `WriteSectionLengths` writes from wherever the writer is. Both probably land at the wrong offsets. I'll seek to `MainFileOffset` before the main-file info and to 0x40 before the section count. That matches how the test builds its fixture: the version, padding to 0x40, a count of three, then STRG, RSHD and DATA entries. The test adds a main file and inserts 0x20 bytes. After writing, it reopens the archive and checks the main file's name, type and ID and the file's contents.

`OpenFolder` stores the folder as passed, parses names as decimal, and keeps the extension's leading dot. File names built elsewhere are hexadecimal and the stored type should have no dot, so a file named `0000ABCD.STRG` gets a path hash instead of its ID. I'll pass the folder through `Misc.FixFolder` and parse with `NumberStyles.HexNumber` and the invariant culture, keeping the hash fallback for other names. I'll also trim the dot. The trailing-separator case is exactly what the test exercises by trimming the slash before opening.

Closing clears `AssetInfoList` but leaves `AssetSource` on Folder, so a later `OpenPak` probably fails. I'll reset the source to PAK on close. The same test closes through `CGameManager.Close` and then opens a pak successfully. Separately, the path in `GetFile` that serializes an updated structure returns the stream at its end. I'll rewind it to position 0 and test that the bytes equal a fresh save of the table.

The ZLIB case also needs coverage: a three-byte block whose compressed form is longer should be stored and still decompress. Another test covers templates keeping each object's own name and counts. These changes live in other test classes, so I'll keep the ZLIB test resetting the compressor to LZO and the template test re-running setup. That way shared global state doesn't leak into these tests.